The class-level column in the manage-relation view crashes for a child who has no child-details record. When a relation has no class object, that row also gets no class cell, so the columns shift. Both cases should render an empty class-level cell.

Inside the class-level column case, when classobject is null the code breaks out right away without adding anything to columnData or sortData. That row then has fewer entries than the others, so every later column probably slides one position left. For a child, the code takes the result of ChildDetailsDataManager.GetObjectByID, casts it to ChildDetailsObject and reads SchoolClass without a null check. A child with no details record makes that lookup return null, so reading the property throws.

I still break early when classobject is null, but I first add an empty string to both columnData and sortData, which keeps the row aligned. For the child, I put a null check on childDetails in the same condition that tests SchoolClass, so a missing record falls through to the existing path. I also correct the comment to describe the null case. A test should cover a relation with no class and a child with no details record, and check that each row has the full column count and no exception is thrown.